The built-in calculator has several faults. Dividing by zero is not refused up front, so the user is not told cleanly that the division cannot be done. Pressing "*" or "÷" straight after "-" is accepted, which leaves the minus pending with no operand, even though "+" after "-" is already ignored. The currency conversion buttons also act on whatever result was last computed. If a calculation is still pending, the converted amount is not the one on screen. The calculator should refuse a zero divisor with an error, ignore these operator sequences, and convert the amount that is actually shown.

In `operate`, no check on the divisor runs before the operator switch. A pending "÷" with `prestr` equal to zero therefore reaches the computation. Handling the zero case in each branch would mean repeating it for Add, Sub, Mul, Div and Equal. Instead I refuse it once at the top of `operate`: if `mude` is "÷" and `prestr` is non-null and converts to zero, I show the `DivideByZeroException` message in a MessageBox using `AppDefines.fullName` and return without touching any state. Because I check the entered string and not a computed result, the user can still type a point and more digits and turn "0" into "0.5". The null check matters, since `prestr` is null while no operand has been typed yet.

The "*" branch deliberately lets "*" follow "-", and its comment says so. That leaves "-" pending with a null `prestr`, which is an inconsistent state. I add "-" to the early-return conditions of both the "*" and "÷" branches so they behave like "+". The swap paths between "*" and "÷" stay as they are.

`buttonExchangeOut_Click` and `buttonIn_Click` multiply or divide `result` by the rate in `listViewExchange.Tag`. If the user has typed "100 + 50" without pressing equals, `result` does not yet match the display. Calling `operate(Oper.Equal)` first settles the pending expression. When nothing is pending, Equal's own handling probably makes this harmless, but that still needs a look. If the pending operation is a division by zero, the guard returns early and conversion then runs on the old `result`, which is also worth checking. Tests should cover: 5 ÷ 0 = shows the error and leaves the state unchanged; 5 ÷ 0.5 works; "-" then "*" or "÷" is ignored; and 100 + 50 followed by a conversion uses 150.